Several buttons on the sensor test form do nothing when the serial port is not open. Set XTalk, register Read, and Software Reset each silently skip the sensor call. The form should stop gating these actions on the port state itself and always pass the request to the sensor or register-map objects. A user pressing a button should get whatever behaviour those objects define, not a silent no-op.

Right now SetXtalkButton_Click converts the hex text to a reference rate, then calls Sensor1.SetXTalk only when SerialCom.IsOpen. Either way it refreshes the labels. RegiREAD_Click needs both RegisterMap != null and an open port. SoftwareResetButton_Click resets only when the port is open. The form ends up knowing about the transport, and when the port is closed the click is quietly swallowed. I want to drop the IsOpen checks so the form always delegates. In RegiREAD_Click I keep the null check on RegisterMap, since a missing object would throw. I also want to merge the two label assignments in InputXTalkValue2Label into one chained assignment. That is purely cosmetic: both labels still get DataXTalkRefRate formatted with "f4".

What I still need to look at is how Sensor1 and RegisterMap behave with a closed port. If they write to SerialCom without checking, the clicks will now throw instead of doing nothing. Whether those methods report a closed port cleanly has to be checked in their code. A test should press each of the three buttons with the port closed and with it open. It should confirm the calls are always made, that the XTalk labels still update, and that a null RegisterMap still does nothing.